The invoice list filter treats only a branch id of -1 as "all branches". When a caller passes 0, meaning no branch was chosen, it gets an empty list instead of the invoices of every branch. A 0 branch should behave like "all branches", the same as -1.

In `Filter`, the branch condition is `shobehId != -1`. Any other value, including 0, adds `sanad.ShobehID == shobehId`. When no branch is picked, the id probably arrives as 0 from a combo or a default int, and that filters on a branch id that no invoice likely has. The kardex search that now lives in its own file already documents -1, 0 or null as "all". The invoice filter should follow the same convention. The warehouse check just below already uses `anbar.ID > 0`, so testing `shobehId > 0` matches that style. It also covers any other non-positive value, which is safer than adding a second equality check for 0.

The summary comment has to say that -1 or 0 mean all branches. A positive id still restricts the list. A test should pin down that filtering with 0 returns invoices from several branches, just as -1 does. It should also check that a specific positive id still narrows the list to that branch. Callers that pass 0 on purpose should probably get a look.